The StandOn helper in the game tests places the player on a common object, but it caps the height at wherever the player currently stands. When the player starts unusually high or low, placement varies between runs and the player can miss the target. Placement should be capped at a fixed floor level instead.

StandOn finds the first live object of the requested CommonGameObject kind and moves the player to the horizontal centre of its bounding box. Vertically, it takes the smaller of the box's bottom minus one and the player's current Y. The intent, per the summary comment, is to handle objects that sit partly in the floor, so the player is not pushed below ground. But tying that cap to the player's current position means the result depends on where the previous step left him. If he has jumped, fallen, or been moved by an earlier StandOn, the cap changes and the placement changes with it.

I want a cap that is the same for every map, so I'll use 12 * Tile.Height as the floor row. I'm assuming that row is the floor in the maps these tests use. That assumption still needs a check against the level data, and the comment should say "floor of the maps". A test should show that standing on an object half-buried in the floor leaves the player at floor height, whatever his starting Y.